The delete-dialog prompt test only covers the work items' dialog, DeleteWorkItem.aspx. The incident delete dialogs (Incident/dialogs/Delete.aspx and Incident/dialogs/DeleteIncident.aspx) have the same kind of prompt rows, but nothing checks them. A mislabeled button, a missing check box, a wrongly visible row, a source-incident notice wired to the wrong handler, or a Cancel button that doesn't close the window would go unnoticed there. The test should hold all three dialogs to the same contract. The notice that an entry is a source should read OK/Cancel and delete the entry only. Every Cancel should close the dialog.

The current test loads DeleteWorkItem.aspx and walks five prompt rows. For each row it asserts that the row starts with visible="false" and that it contains its label and buttons. It then reads the DELETE_* constants from DeleteWorkItem.aspx.cs and matches the "Select X" words against the button Text attributes. It checks separately that the confirm row reads OK/Cancel, and that uxButton_DenyDelete and btnCancelDeleteSchedule close the window. The source-incidents row is checked only for starting hidden and for containing ltlSourceIncidents and btnDeleteSourceIncidents. Its cancel button, its text, and what it does on click are not tested.

The incident dialogs are built the same way, with different IDs. Delete.aspx is where the work item dialog's Yes and the desktop lead. It has a confirm row, a children row with chkApplyToAll, a scheduled row with chkApplyToAllScheduled, and a source row. DeleteIncident.aspx has the children, scheduled and source rows. The clean fix is to turn the body into a loop over dialog descriptors. Each descriptor gives the page, the code-behind path, the entry-only button, the rows, and the answer groups. Writing a separate test per dialog would copy the same assertions three times. An anonymous-type array keeps the data in one table.

One edge case: trConfirmDelete in Delete.aspx is meant to be visible at first, since it is the incidents' first question and the code hides it on postback. So for that row the visible attribute has to be absent (null), not "false". I'll use Assert.True with the page and row in the message, so a failure names the dialog. The check boxes go into the row lists so the test pins them to their own rows.

For answers, I'll keep using the code-behind constants for the DELETE_* prompts. I'll use "OK" as a marker meaning the buttons read OK then Cancel. That covers both confirm rows and the source rows, and the source rows gain a btnCancelDeleteSource entry. The Cancel check becomes general: any listed button whose Text is "Cancel" must have OnClientClick "window.close(); return false;". That replaces the hand-picked pair of IDs and now also reaches btnCancelDelete and the source cancels.

To pin down "OK deletes the entry only", I'll assert that btnDeleteSourceIncidents has the same OnClick as each dialog's entry-only button. That is uxButton_DeleteEntryOnly for work items and btnDeleteEntryOnly for the incident dialogs. This compares markup wiring rather than naming a handler, so renaming the handler won't break it.

The "OK to delete selected" text for uxlbl_MultipleDelete is set in code, so that assertion stays as it is. For Delete.aspx, lblConfirmDelete probably carries its text in the markup, so I'll assert that its Text starts with "OK to delete". The test now needs IEnumerable, which the file probably already imports via System.Collections.Generic; that is worth checking. The constant names for the incident code-behind files also need checking: I expect DELETE_MESSAGE and DELETE_SCHEDULE_MESSAGE. If a Regex.Match finds nothing, the word list is empty and the Equal fails, so a missing constant will show up as a failure rather than pass silently.